The per-levelpack credits logo tint is still set through a field named for the ObteVik logo, while the credits screen already reads a field named for the Symphony Games logo. The levelpacks no longer line up with that, so Levelpack10 and the other skins need to assign the Symphony Games logo tint so that the credits screen gets the colour each skin intends.

Levelpack10 currently parses "#CFDD89FF" into tintcolor_forObteVikLogo_inCredits, alongside the Calmero Games tint and the other skin colours. The credits screen (UI_optionsCredits_canvas) reads tintcolor_forSymphonyGamesLogo_inCredits from the current levelpack. So the field this pack writes no longer matches the one the credits screen reads. The fix is a straight rename of the assignment target in Levelpack10. The hex value and all the neighbouring assignments stay exactly as they are.

The same rename has to happen in every levelpack, including 1, 4, 6, 7, 8 and 11. It also has to happen where the field is declared in the base Levelpack class, which I still need to check. Otherwise some pack will fail to compile. A search for any leftover reference to the old name should come back empty. To test it, I would open the credits screen under each sky skin and check that the logo picks up that pack's tint; for this pack that is #CFDD89.